The sensor reference rules in the online parameter model switch on bare numbers such as 11, -125 or 1 to decide the units, sensor limits and minimum span for each probe type. Nobody can tell which sensor a case means without cross-checking the sensor-type enumeration, so adding or fixing a probe is error-prone. The same code has misspelled names ("Varible", "Curretn"), a probe list named as if it held connection types, and needless casts. I want this cleaned up so the code reads clearly and is named consistently with the offline dataset, with no change in behaviour.

Today the constructor builds the probe-type list from `enumSensorTypes` members but stores it in a variable called `pv_sensor_cnx`, a name that suggests sensor connection rather than probe type. The four callbacks fired when `probe_type` changes (units, minimum sensor limit, maximum sensor limit, and the delta one) all switch on the raw `sourceQualifier.Value`. Their cases are bare numbers: 11, 12, 31, 32, 91, 92, 104, 105 for the RTDs, the negatives -125 through -114 for the thermocouples, -127 for millivolts and 1 for ohms. So the same sensor is written one way where the list is built and another way where its limits are chosen, and the two can drift apart without the compiler noticing.

The fix is to cast `sourceQualifier.Value` to `enumSensorTypes` in each switch and give every case the named member. The mapping I intend is 11 and 12 to `RTD_PT_50_385` and `RTD_PT_100_385`, 31 and 32 to the two PT 392 members, 91, 92, 104 and 105 to the four copper RTD members, -125, -120, -119, -118, -116 and -114 to thermocouple types B, J, K, N, S and L, -127 to `MULTIVOLTS` and 1 to `ohms`. Before relying on that, I need to open the enum declaration and confirm each member's underlying value really equals the literal it replaces. I am deliberately not changing any result value: each group keeps its unit, LSL, USL and delta exactly as it is. I could have pulled the four switches into a shared lookup table, but that would change structure as well as names and make the equivalence harder to review, so I keep the switches.

There are smaller clean-ups alongside. I rename `pv_sensor_cnx` to `probe_types`, the misspelled locals `LoopCurretnAlarmLow` and `LoopCurretnAlarmHi` to `loopCurrentAlarmLow` and `loopCurrentAlarmHigh`, and `ReferenceRuleMainVaribleUnits` to `ReferenceRuleMainVariableUnits`. The renamed method is a private callback, but all six `AddReferenceRule` calls for the `pv_units` caption rules pass it by name and must change with it. The offline dataset binds its own caption rules to a method of the same name and is getting the same spelling fix, so both models will agree.

I also drop the `(short)` casts on plain integer literals in the enumeration entries: sensor connection 2 and 3, the "-" unit 0, linear 0, loop direction 1 and 3, and alarm codes 0, 1 and -16. The offline dataset already passes bare ints to `EnumerationEntry`, so the int overload should accept these. I leave the `(short)` casts on the enum and `UnitCode` members alone. The -16 entry is worth a moment's thought, since it is negative, but it fits in an int as easily as in a short.

On edge cases: a value that matches no case still falls through and leaves the default of 0, as it does now. Casting an out-of-range integer to the enum is legal in C#, so no exception appears where none did before. The one real risk is a mismatch between an enum member and its old literal. The compiler would not catch that; it would silently move a sensor to another branch.

A test should loop over every `enumSensorTypes` member in the probe list, fire the `probe_type` rules, and check that `pv_units`, `pv_lsl`, `pv_usl` and the delta target get the same values the old numeric table gave. It should also check that changing `pv_units` still updates the captions of `pv_lrv`, `pv_urv`, `pv`, `pv_lsl`, `pv_usl` and `pv_minimum_span`. Finally it should confirm that the connection, loop direction and alarm enumerations still carry their original values and defaults.